The overtime-period calculation class is hard to read and hard to extend. Its pre/post handler fields for `calculaterOvertimeForWorker`, the subscriber list and "already subscribed" flag for `isOvertimePeriodRequestExistsForWorker`, the body behind the worker dispatcher, the `updateHeaderInRange` helper target and the call-stack helpers all carry short, meaningless names. Anyone tracing how extensions hook into the overtime run, or debugging why a subscriber fires, has to reverse-engineer each one. The names should say what each member is for, and the calculation, handler behaviour and subscription behaviour must stay exactly as they are.

Today `calculaterOvertimeForWorker` just forwards to a method called `ccc`, which holds the real body. That body checks two static `XppPrePostDelegate` fields, `cam` and `can`. It runs `cam` before the work, after packing the four arguments into `XppPrePostArgs`, then reads them back, and it runs `can` at the end. Partway through, it combines the static `cbk` subscriber list into the instance's `isOvertimePeriodRequestExistsForWorker` delegate, but only when the instance flag `cbl` is false, and then it sets `cbl` so the handlers are not added and run twice. The CoC helper's `hhg` forwards to `ccd`, which holds the body of `updateHeaderInRange`. `ccq` and `ccr` get and drop a per-member call stack in `callStacks`.

None of this is broken. The only problem is that nothing in these names tells a reader which field is the pre handler and which is the post, or that `cbl` is the guard against double subscription. The work is a rename to names that state their role: `calculaterOvertimeForWorkerPreHandler` and `calculaterOvertimeForWorkerPostHandler`, `isOvertimePeriodRequestExistsForWorkerSubscribers` and `isOvertimePeriodRequestExistsForWorkerSubscribed`, and `getCallStack` and `removeCallStack`. The two bodies take their public method names with a `_for_interception` suffix. The helper method becomes `updateHeaderInRange`, matching the list `updateHeaderInRangeList` beside it.

I could also wrap the fields in properties or merge the dispatcher and its body. That would change the shape the surrounding plumbing expects, though. The dispatcher-then-body split and the static delegate fields are probably relied on by the code that registers handlers and by the CoC chain. A pure rename keeps every call path identical and keeps the risk low. For the same reason I leave the oddly named `__nd4718731cbb1049a2ae21c4a` property alone. It is unclear what reaches the subscriber list through it, so it keeps its name and only its getter and setter point at the renamed field.

The renames reach beyond this file. The body file has to use the new handler names in the `!= null` checks and the invocations, the new subscriber and flag names in the `Delegate.Combine` block, and its own new method name. The `updateHeaderInRange` body file takes its new name so the helper still resolves. I still need to search the project for any other reference to `cam`, `can`, `cbk`, `cbl`, `ccc`, `ccd`, `hhg`, `ccq` or `ccr`. That includes whatever registers pre/post handlers and whatever pushes onto or pops the call stacks. A missed reference is a build error, which is easy to find, but a reflective or string-based lookup would fail quietly.

The edge cases are the behaviours that a careless edit could change. The pre handler must still see and be able to replace all four arguments. The post handler must still run only when it is set. The subscription flag must still be set in the same branch that combines the delegate, so a second call on the same instance does not double-invoke `DRABETROExcuseRequest` or other subscribers. The trace and publisher-scope strings keep the public name `calculaterOvertimeForWorker`, and they should stay that way.

A test should run `calculaterOvertimeForWorker` twice on one instance with a counting subscriber attached to the event. It should confirm that the subscriber fires once per call, not twice on the second call. It should also register pre and post handlers and check that both fire and that argument replacement in the pre handler takes effect. Finally, it should confirm that `updateHeaderInRange` still reaches its body through the CoC helper, so the header rows update over the same date range as before.